The negation method on the boolean literal/product class and on the expression class is named `murphy()`. The name is unclear and says nothing about what it does, which is negation by De Morgan. Callers must use a name that says this plainly, and behaviour must stay exactly as it is. While touching this class, the small leftovers (a stray semicolon, result variables that never change) should be cleaned up so the methods read clearly.

Today the literal class offers `murphy()`, which builds the sum of its single negated literals, so A{1}B{0} gives A{0} + B{1}. The expression class has its own `murphy()`, which calls `items[i].murphy()` on each term, multiplies the resulting sums and reduces them. The name gives no hint of negation, so I'm renaming both to `negate()`. This is a public API change. The expression class's call on its items must change in step, and any other callers elsewhere in the project probably need the same update. I'll search for every remaining `murphy` reference before building. I'm renaming outright rather than keeping a forwarding alias because an alias would keep the unclear name alive.

In the same class, `contradicts`, `joinable` and `includes` each declare an `erg` flag that is never reassigned and only returned at the end. I'll return the literal value directly instead: false for `contradicts`, true for the other two. The early returns inside the loops stay untouched, so every result is unchanged. `getText` also has a doubled semicolon, which I'll drop. A test should pin down that `negate()` on a literal like A{1}B{0} yields A{0} + B{1}. It should also confirm that expression negation, including the empty case, gives the same output as before.